Two problems in the built game scene. First, the option panels (the ones opened from the options menu) cannot be closed from inside themselves: once one is open, the player has no control on the panel that backs out, and the pause started by the options button does not end there. Second, when the level requests a new game state while a state change is still being announced, the UI screens can end up out of step with the real state. Panels should close cleanly and unpause, and screens should always match the state the level leaves the game in.

Right now the scene builder creates the level machinery early, straight after the materials keepers and the ship model manager. That covers the PlayerSpawn with instantiate_player, the LevelGenerator object with its controller, generator, gameplay gen and keepers, the PickupsKeeper, and the four particle keepers. The camera, the UI screens and the notification queues all come after it. Only the EndlessGenerator sits after the screens, and its comment explains why: its ready request is made inside the prepare broadcast, and the screens have already heard that broadcast by then.

I think the level generator and its keepers have the same issue. They also ask for state changes while a state's broadcast is still going out. The broadcast probably reaches listeners in the order they were created. If the level comes first, it asks for the next state before the screens have seen the current one. The screens then get the new state and only afterwards the old one, so they settle on a stale screen. I could rework the dispatch to queue requests until the broadcast finishes. That would touch shared state code and change timing for everything that listens. Since this builder already relies on creation order for the EndlessGenerator, the smaller and consistent fix is to build the level block after the UI queues, just ahead of the EndlessGenerator. I'll widen the existing comment so it covers every state request rather than only the ready one, and keep the note about the spawn point sitting on floor 0's middle. The block moves as it is; none of its settings change. I still need to check that nothing built between its old and new position looks up the LevelGenerator tag, the spawn or the pickups keeper while it is being built, because those objects will not exist yet at that point.

For the option panels, the helper builds each one with a mover and a UIAnim_OnOptionState set to that one state. Nothing on the panel asks to leave the state. I'll add a Text child named after the panel plus "_close", placed at 0, -300 with the label "Close", and give it a button_requestOptionsStateChange that requests OptionStates.none. Asking for none, rather than hiding the panel directly, lets the existing animation move the panel out the way it already does. It also ends the pause the options button started, so I do not have to duplicate the unpause logic. Because it lives in the shared helper, every option panel gets the button.

Edge cases: a panel is built with the same state for showing and for staying, so requesting none should move it up, and nothing should bring it back. I should also check that requesting none while already in none does nothing harmful, and that y = -300 keeps the button inside each panel's frame. That last point is probably fine, but I need to look at it.

To test this, the console dump of objects should also print whether each renderer is shown or hidden, next to its colour. That lets me see visibility directly instead of guessing from position.

A test should cover three things. First, after a level state change that starts inside another broadcast, the screen that is showing matches the final state. Second, opening an option panel and then clicking its Close button returns the options state to none and moves the panel away. Third, the game is no longer paused after that, and the renderers report the shown or hidden state I expect.